The configurator and the calibration station disagree with the instrument about what several holding registers and unit indices mean. A flow unit index from the instrument decodes to the wrong name: the calibration's choice of m3 at index 7 shows as "Ml". The calibration data block (converter model, converter serial, calibration date, sensor notes) is not read or written as named fields. Some parameters also sit at the wrong addresses, including the power mode. Names and scaling should follow the instrument's UT0–UT13 and TB0–TB4 tables, and every field the calibration writes should round-trip, so values are neither lost nor mislabelled.

Today `Inst.UT_Disponibili` has twelve volume units starting at "ml", and `TB_Disponibili` has four time bases starting at "/s". `Nome` indexes straight into these arrays, and `Scala_Volume` and `Scala_Tempo` use parallel float tables in the same order. The instrument numbers its units as UT0..UT13 and TB0..TB4. The calibration picks m3 as 7, l as 4, gal as 11, /min as 2 and /h as 3. With the current tables, index 7 reads "Ml" and 11 reads "af", so both the displayed name and the full-scale conversion are wrong. The cause is an off-by-one plus missing and misordered entries, not a formula error.

I will make the name tables mirror the instrument's lists exactly. Volume becomes cm3, ml, cl, dl, l, dal, hl, m3, Ml, in3, ft3, gal, kgal, af. Time becomes "---", /s, /min, /h, /d. I will rebuild both scale arrays in the same order, so one index means the same thing everywhere. Remapping indices at the protocol boundary would also work, but it leaves two numbering schemes to keep in sync, and these arrays feed combo boxes too. Some edge cases follow. cm3 and ml share the 1000000 factor. in3 needs its own factor. TB index 0, "---", has no time base, so I give it 3600, which keeps the full scale per hour and matches the existing out-of-range fallback. The `ut < s.Length` guards and the "?" from `Nome` stay as they are.

The register map moves alongside. The calibration writes one block from 1019 to 1056. The converter model is at 1019–1022, the date at 1023–1026, and the converter serial at 1028–1029. There are also 12-character fields for the converter serial number text at 1044–1049 and the sensor notes at 1050–1055. What is now called `Convertitore` is really the numeric serial, so I rename that mapping to `SN_Convertitore` and give `Convertitore` the model text. Then I add text mappings for `Convertitore_matricola`, `Data_Calibrazione` and `Sensore_note` using the existing `T` helper. `Espansione_EXP1` (1090) maps to `ESPANSIONI.EXP1`. The coil timing registers also need mapping. `COIL_ON_1_WAIT` carries three words, so it uses a custom `Mappa` over `Parole` to fill `Coil_on1`, `Coil_on2` and `Coil_Off`, and `T_INV_WAIT` maps to `Coil_Pause_Inv`. Their addresses still need checking against the register class.

Power mode moves from 1005 to 1009, which the calibration writes alone. The `PowerMode` mapping still packs `PowerModeValue` in the low byte and `EN_Ricaricabile` in the high byte. `PowerLineMode` currently claims 50/60 Hz values that nothing in the instrument produces. I will redefine it as the actual `PowerModeValue` codes, Alimentata 1 and Batterie 2. `RegAdd.Power_On_OffSet` should probably point at 1160 rather than 1140; I want to confirm that against the firmware map. In the register class, `FullScale_m3` goes to 1040, `IO_setup` to 1060 and `Lingua` to 1063, and `MemoryModel` is dropped. Any other code that uses `MemoryModel` or the old `Convertitore` meaning needs a look.

Other places also need follow-up. Anything that stored old unit indices, such as saved settings and the calibration form's combo boxes, must use the new numbering. The form should select m3 /h with pulses in l for metric units, and gal /min with gal for British units.

Tests should pin the round trip. Set flow UT 11 and TB 2 with DIN and OUT indices, write the ranges that `main.ParametriWrite` uses, reset, read 1000–1111, and expect "gal/min" plus the same indices. The test should then restore UT 7 and TB 3 on the instrument. On the calibration side, a metric BDL should give "m3 /h l" and a British one "gal /min gal 15".